Several quest scripts use confusing local and method names, such as misspelled "Treadure" handlers and variables named dude, bobby, form, netidentity, or a constant called itemIDAxe that actually refers to Borin's Armor. In this quest, the local holding the hero's gold-carry component should say what it is. The goal is readable names with no change in behaviour.

In this quest's handler, the hero picks up the treasure. The hero's type is added to heroesCarryingTreasure, and then the hero's PrinceMagnusGoldCarry component is fetched. If that component is missing, an error is logged and the coroutine stops. Otherwise CarryingGold is set to true. The local is called heroGold. That name reads like an amount of gold, not the component that tracks whether gold is being carried. I'm renaming it goldCarry to match the type and the flag it sets.

This belongs to a wider cleanup across the quest scripts. Elsewhere I'm fixing the "Treadure" method names, renaming vague locals to health, inventory and heroActor, renaming the axe constant to borinsArmorItemID, and dropping a redundant GetComponent<EnemyActor>() on something that is already an EnemyActor. The rename here is local to one method, so nothing outside it needs updating. The null check, the error text and the early yield break stay as they are. No new test is needed. The existing treasure-carry flow should still set CarryingGold, and the project should compile cleanly.